In the authentication admin component, certificate and farmset events can arrive before any authentication site has been loaded. When that happens, the handlers for a new relying-party certificate, a changed relying-party certificate and changed farmsets fail with a null reference instead of handling it. Until a site is loaded there is nothing to update, so these events should be quietly skipped, with a trace note where useful, rather than raising an exception.

Right now the relying-party certificate-created handler reads AuthenticationSiteSummary.IISSiteDetails without checking the summary first. Its own comment says it throws if no site has been loaded yet. The certificate-changed handler passes AuthenticationSiteSummary.IISSiteDetails straight into AuthenticationBL.UpdateRelyingPartyCertificate, and the farmset handler does the same with UpdateTokenValidationServicesForAppController. So any of these events arriving before a site is loaded dereferences null. These notifications are driven by outside events rather than by the site-loading flow, so the ordering is probably not something I can control. Guarding at the point of use is the honest fix.

I'll add an early return when AuthenticationSiteSummary is null in each of the three places. In the two certificate handlers I'll also log " no auth site loaded", matching the existing TraceInfo style. I'll change the created-handler comment from "Throws" to "Skipped". The farmset path has no logging today, so I'll keep it silent. I'm not queuing the updates to replay later. I assume that loading a site reads the current certificates and farmsets itself, but I still need to confirm that. Otherwise a skipped event would leave the site stale. The guard sits inside the RelyingPartyServiceCertificate branch, so other certificate usages behave as before. Tests should raise each of the three events with no site loaded and expect no exception and no call to AuthenticationBL. With a site loaded, they should expect the update calls to go through unchanged.